When the MipCL solver finishes a run without finding any solution, and the LP relaxation is neither infeasible nor unbounded, the wrapper reports the model and solution as Feasible. There are no values to read in that case. It should be reported as an infeasible model with no solution values, so callers do not treat the result as usable.

The status mapping after a solve checks `_mipcl_mipmodel.isSolution()` first. When that is false, the next branch covers a run where `isSolved()` is true but neither `isLpInfeasible()` nor `isLpUnbounded()` holds. That branch sets both `modelStatus` and `solutionStatus` to Feasible even though no solution exists. Callers that trust the Feasible status would then try to read solution values that are not there. A finished search that found no integer solution, while the relaxation was fine, most plausibly means the integer problem itself is infeasible.

I'll map that branch to `ModelStatus.Infeasible` and `SolutionStatus.NoSolutionValues`. I'll also reword the comment above the `isSolution()` check, which currently claims such runs are Feasible. The explicit LP-infeasible and LP-unbounded branches after it stay as they are. A test should solve a MIP that is integer-infeasible but has a feasible, bounded relaxation, and assert that it gets Infeasible with NoSolutionValues. A second test should check that a model with a solution still takes the `isSolution()` path.